The scripted input commands tap, drag and look cannot target objects whose names contain spaces, such as "Scroll View". Only the first word after the command is taken as the object name, so these commands fail or hit the wrong object. Multi-word names should work, with drag still taking its distance as the final word.

Right now the command line is split into words, and tap, drag and look each pass w[1] to Named, which calls GameObject.Find. A name like "Scroll View" gets split, so Find is asked for "Scroll" and throws "no active object named Scroll". For drag it is no better: w[2] is "View", but Named throws on "Scroll" before Number is reached. The fix is to rejoin the words between the command and any trailing numeric arguments. I'll write a small helper that takes the word array and the count of trailing values and joins the range from index 1 with spaces. tap and look have no trailing values, and drag has one, so drag reads its amount from w[w.Length - 1] and not w[2]. I could quote names or change the separator, but that would break existing scripts. Joining keeps single-word names unchanged.

There is one edge case: if no words are left for the name, the join would give an empty string. I throw IndexOutOfRangeException there, matching what w[1] used to do, so the existing error handling around the switch probably still applies. Tests should cover tap and look on a two-word name, drag with a spaced name plus a number, single-word names still working, a bare "tap" still raising the same error, and "drag 5" now raising IndexOutOfRangeException where Named used to throw. Multiple spaces inside a name collapse, depending on how the line is split, which is worth checking.